Some graphics operations give wrong results depending on the input format or on what ran before. Cropping a 32bpp ARGB image whose width does not line up with 3-byte rows yields a cropped image whose far pixels are not the source colour. Settings such as the black cut-off and the half-tone printer model are shared across instances and calls, so one instance or one model can change the output of the next. A black-only card run through half-panel extraction should come out with a blank colour layer and a fully black black layer. Results should depend only on the input and the current instance.

In the grayscale copy, each pixel's index is i * width + j, and that index is multiplied by 3 for both source and destination. That only holds when a row needs no padding and the destination uses 3 bytes per pixel. A 41-pixel-wide 32bpp ARGB source breaks both conditions. The crop also picks its target format from tmpImage.PixelFormat, not from the format the source data is actually locked in. I will address rows by each side's Stride, copy the grey into up to three channels, set alpha to 255 on 4-byte destinations, and base the target format on srcBmpData.

The shared state is the other half of the problem. ALMOST_BLACK is static, and the ZXPSeries8 diffuse raises it to 20, which then leaks into later calls for other models. Making it per-instance is possible, but simply resetting it to 7 at the start of each diffuse is a smaller change. The HalfToneMono model is static for no good reason, so I will make it an instance field. While I'm in this code, a few resource issues need fixing. The stream behind a loaded Bitmap has to stay open, because GDI+ keeps reading from it. The filter's source clone must be taken before b is locked, since GDI+ will not clone a locked bitmap. The 1bpp black-layer bitmap should be disposed.

For tests, Cards.Image needs an optional pixel format. One test crops a 41x40 ARGB red image to 31x30 and asserts red at (30,29), the last pixel. Another creates a fresh instance after a disposed one and calls RotateHue without error. A third draws a black-only rectangle on a ZXPSeries3 card, extracts the half panels, and asserts zero dark pixels in the colour layer and 100 * 100 dark pixels in the black layer over that region.